Sorting code review results by number of objects orders the counts as text, so "10" can land before "9". Cancelling a run can also end with partial results instead of a cancellation. Counts should sort numerically, and a cancelled run should surface as cancelled.

In the ByNumberOfObjects branch the code calls results.SortByDescription(), and its own comment admits that whether this compares numerically depends on that helper. In practice the counts probably compare as strings, which misorders multi-digit values. The count is carried in FullName, so I will order by FullName parsed as an int. Parsing with int.TryParse means a non-numeric value sorts as 0 rather than throwing mid-run. I leave the existing Descending reversal after it untouched, so both orders are covered by one ascending sort.

The catch block assumes OperationCanceledException derives from InvalidOperationException. It does not; it derives from SystemException. So cancellation skips that catch and probably falls into the handling that logs and returns partial results, though that handler still needs a look. I will catch OperationCanceledException first and rethrow it unchanged, and fix the comment on the InvalidOperationException catch. Tests should check that counts 2, 10 and 9 sort numerically in both orders, and that a cancelled run throws instead of returning results.